The user service code that writes user records to the database reads values out of the user data string array by bare integer positions: 0 for the name, 1 for the employee number, 2 to 11 for the ten IDm values, and 12 for the user ID. The same positions are repeated as literals in the validation, editing and import code. Nobody can tell what a slot means without counting, and a change to the layout can quietly send the wrong value to the wrong column. Every use should refer to each slot by a meaningful name, with behaviour unchanged.

Right now this class takes a string array for each user and binds its entries to SQL parameters by hard-coded position. The update method sets user_id from slot 12, user_name from slot 0 and employee_no from slot 1. The helper that builds the IDm command binds idm1 through idm10 from slots 2 through 11. The create method uses the same layout for name, employee number and the ten IDm values. Before that, the loop over userMapItems keeps only mapped items whose UserInfoIndex is not below 2 and not above 11, so it works only on the IDm slots. None of these numbers says which field it means.

The same layout is written out as literals in other places. Validation checks addUserList[0] and addUserList[1] and loops i from 2 while i < 12. The grid-to-array code writes and reads userData[12]. The import code sizes its array at 15 and pads slot 14. With the layout spread across files like this, a change in one place can easily miss the others. I want one named set of positions in the Service namespace, in the same class that already has UserListViewIndex for grid columns. Each literal becomes an int cast of the matching member. This file also needs a using for PrivateBoxManagementSystem.Service so it can reach that class.

I am choosing named indices over something larger, such as turning the string array into a typed user object. The array is built from grid rows in one place and from import mappings in another, and it is passed through validation and both database paths. Replacing it would touch all of those and could change behaviour. Swapping literals for named constants keeps every call site the same at runtime, as long as the values match the old numbers. That is exactly what I want from this step.

The values are the key edge case. Name must be 0, EmployeeNo 1, IDm1 through IDm10 must be 2 through 11 in order, and UserId must be 12. The import code also needs BoxesAddress at 14 and a count member equal to the old array size of 15. The filter in the mapping loop must stay inclusive at both ends. So it becomes "not below IDm1 and not above IDm10", not a half-open range, and that only covers all ten IDm slots if the members are consecutive. The validation loop changes from i < 12 to i <= IDm10, which is equivalent only when IDm10 is 11. Its cell offset changes from i + 3 to UserListViewIndex.Name + i, which probably assumes the Name grid column is 3; I need to check that.

Some literals remain nearby. The comparison loop in isChanged still runs i from 0 to below 12, and the grid copy loop offsets by UserListViewIndex.Name + i. Both depend on the same layout, so they need a look to make sure they still line up with the new names. The hard-coded "00000" is also being replaced elsewhere by a named master employee number, so the grid and validation code are being touched together.

A test should fix the numeric value of each named position to the integer it replaces, so that reordering the members fails loudly. It should also check that creating and updating a user binds each SQL parameter to the same array slot as before, using distinct values in every slot. Last, it should check that the IDm mapping filter still accepts indices 2 and 11 and rejects 1 and 12.